Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra JSON properties. This happens even when those properties hold identical values. Equality and hashing should compare the unknown JSON fields by content, so that a deserialized object matches an equivalent one and works correctly in sets and as a dictionary key.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which checks only that both are the same reference. Two separately deserialized objects with matching extra fields therefore compare unequal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. The cause is that the extension data is a reference type with no value semantics. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both sides use the same structural notion of equality. I could write a loop over the dictionary keys instead, but the backing field is JSON data and Newtonsoft already provides a matching deep comparer and hasher.

The hash stays guarded by `AdditionalProperties != null`, while the comparison reads `_jsonExtensionData`. I should check how the property and the field relate, and how `DeepEquals` handles null on either side. The same edit has to go into every model class that uses this pattern. A test should build two instances with equal but distinct extra-field contents and assert that they are equal and have the same hash. It should also check that differing extra values make them unequal.